Several newer read operations (get_model_variables, inspect_sketch_constraints, inspect_constraints, get_drawing_views) accept requests that name no handles. inspect_sketch_constraints can also be called without model_object_id, geometry paging values are not range-checked up front, and view handles written in a form other than the one the bridge produces are let through. Each such request should fail straight away with a clear message telling the caller what to fix.

Right now the handles check in Validation covers only inspect_objects, analyze_geometry and inspect_solid_topology. Each of the four newer operations works on specific objects, but a request to any of them with no handles gets past validation. I'll add them to that same pattern so they share the existing "handles must name at least one object." error rather than needing a message of their own. inspect_sketch_constraints also needs the sketch it reads, so an empty or missing ModelObjectId gets its own error that names model_object_id. GeometryStartIndex and GeometryPageSize currently have no bounds here. I'll reject a negative start index and a page size outside 1 to 1000, both in one message.

For GeometryViewHandle and DrawingViewSourceIdentityHandle I run the value through NormalizeHandle and reject it if the result differs from the input. I reject rather than quietly swap in the normalized value because the caller should pass the handle exactly as the bridge wrote it, uppercase hex with no leading zeros. These values probably also get compared as raw text later on, so a silent rewrite could leave the caller's value and the one we use out of step. Tests should cover each new operation with no handles, inspect_sketch_constraints with an empty model_object_id, start index -1, page sizes 0 and 1001 against the edges 1 and 1000, and a lowercase or zero-padded view handle. Whether NormalizeHandle itself throws on malformed input still needs a look.